The test harness that drives the game through text actions has blind spots. It collects only the answers the actions return, so anything the program logs while acting, including exception messages, goes unseen, and a test can pass while the game is quietly throwing. Start also never checks that the main menu actually appeared. There is also no way to run a room whose bots live longer than one second. Tests should fail when the program prints an exception, and still be able to inspect that output on purpose. They should confirm the menu shows up, and be able to pick the bot lifespan.

Today Do runs each line through Actions.Do and concatenates the returned strings. Anything the program writes to the console along the way, its own logging and any exception messages, goes to the real stdout and never reaches the test. So a click that throws inside a handler can still leave the test green if the assertions happen to hold. Start only runs 31 frames and assumes the menu is up.

I want the harness to own the console. In the constructor I redirect Console.Out into a StringWriter kept on the instance, so the action answers and the program's prints land in a single ordered stream. Do then becomes a checked wrapper. It runs the lines, then asserts the output contains no "Exception" text. A separate Try does the same work without the check, for tests that expect an error and want to read it. To return only what this call produced, I note the builder's length before acting and take the substring after it. That is simpler than swapping writers per call, and the full log stays available for debugging. Each action's answer is written to the console rather than summed, so it interleaves in the right order with whatever the program printed in between. One edge is that the "Exception" match is by plain substring, so any harmless message with that word would trip Do. Tests like that should use Try. Start now also asserts Canvas/mainMenuPanel is active after the 31 frames.

RunNewRoom gains a lifespanSeconds parameter, defaulting to 1 so existing callers keep their behaviour, and it feeds simDurationSeconds. A test should pin down that Do fails on an exception and Try returns it, and that startup reaches the main menu.